The Modify Code dialog produces wrong output. Non-motion lines such as M8 go missing from, or end up in the wrong place in, the code it writes back. The 3D rotation preview and result stay empty until the user edits a field. Picking a tool can leave its number and name out of step. The written code should keep every line of the selection, and the dialog should show a usable result as soon as it opens.

In the main conversion loop, a block with MovingBlock false skips all coordinate, modal and state handling. It then appends its OriginalCode to TP, not to IzlazniKod. Every other line goes into IzlazniKod, so lines like M8 are probably lost from the written code, or land in the toolpath buffer at the wrong point. The fix is to append to IzlazniKod, the same buffer the moving blocks use. A test on the square program should check that M8 stays right before its first G1 in each mode: mirroring, offset, 2D and 3D rotation, abs/inc and translation.

When the 3D rotation page is set up, the fields are filled in and ControlsLocked is cleared, but nothing computes a result. The result probably stays empty until a field's change handler runs. Calling Izracunaj3DRotation right after unlocking fixes that. On the default tool and in the tool picker, I set lblToolName before txtToolNo.Text. Setting the number probably fires a handler that reads or refreshes tool state, so the name should already be correct when it runs. That handler still needs a look.